The device-service token reply type in the Tanzania VFD driver has a bare, generic name. It is easy to confuse with other token types in the project and does not match the naming being applied across the driver code. It should be renamed consistently, with no change in behaviour.

Today the driver keeps the authorization token in a protected field, authToken, whose type is TokenResponse. The token request path reads the response stream and deserializes it with JsonConvert into that type. The class is being moved and given a prefixed name, the same kind of rename that turns ConfigBackupPathsProvider into WarehouseConfigBackupPathsProvider in the receipt driver. So this file has to follow. The field declaration and the generic argument to DeserializeObject both switch to WarehouseTokenResponse. I could keep the old name alive with a using alias, but that would keep the ambiguous name in circulation, so I update the references directly.

The JSON mapping stays the same: AccessToken is still bound to "access_token". Parsing of the server reply should therefore not change, and the expiry is still counted from when the object is created. Other drivers or helpers may still refer to TokenResponse, and that needs a look. A build will flag any leftovers. A test should deserialize a sample token reply into the renamed type and check that AccessToken is filled as before.